On devices whose system locale uses a decimal comma, the text scale read from the XML for the tap-the-color mini game comes out wrong, so the texts are sized badly. The scale should be read identically on every device, whatever the locale.

In XMLMiniTapTheColor, the loop over the text nodes sets each Tekstovi entry from the node's inner text. It then takes the node's first attribute as a uniform scale, parses it with float.Parse, and copies it into pozicija.x, y and z. The parse uses the current culture. The XML writes the value with a dot, so on a device with a comma locale the dot probably gets read as a group separator: a value like 0.8 turns into 8, or the parse throws. Either way the scale breaks.

The simplest fix is to pass CultureInfo.InvariantCulture to the existing float.Parse call and import System.Globalization. Rewriting the XML to match each locale is not an option, because the data should stay locale-neutral. The comment needs updating to match. Other float.Parse calls elsewhere in the file or project may have the same problem and still need a look. A test should set the current culture to a comma locale and check that a dotted attribute such as "0.8" parses to 0.8.